The Slider's ValueChanged event fires only when the Value property setter is called from code. Changes that come through bindings, styles or SetValue skip it. Also, any key press, not only an arrow key, switches the slider into keyboard mode and turns off hover tooltips until the next mouse press. ValueChanged should fire for every Value change, and only the arrow keys should switch to keyboard mode.

Today the Value CLR setter builds a RoutedPropertyChangedEventArgs from the old Value, calls SetValue, and then invokes ValueChanged. WPF bindings, styles and animations write the dependency property directly and never call that setter. So those changes re-render the range through the static property-changed callback, but they never raise ValueChanged. I'll move the event into that callback, guarded on e.Property == ValueProperty, and take the old and new values from the event args. The setter then just calls SetValue, so the event fires once per change and never twice. The callback probably also handles other properties, which is why the property check is needed.

In slider_PreviewKeyDown, keyDown is set to true for every key. I'll set it only for Key.Right and Key.Left, as the sibling range control is also doing. A test should cover two cases. Setting Value through a binding or SetValue raises ValueChanged exactly once with the correct old and new values. Pressing a non-arrow key leaves hover tooltips working.